Each IL hook accessor for the uGuiInputFieldDeactivate PlayMaker action is full of redundant casts. The method or constructor lookup is cast to MethodBase, and the manipulator value is cast to Delegate, before being passed to HookEndpointManager.Modify and Unmodify. The casts add nothing and make already long lines harder to read. They also differ from how the sibling hook classes are being tidied. I want these accessors to read cleanly, without the casts, while behaving exactly as before: the same methods are targeted, and add and remove still pair up.

In this class, every event accessor covers Reset, OnEnter, DoAction, OnExit and the parameterless constructor. Each one calls HookEndpointManager.Modify on add and Unmodify on remove. The generic argument is the matching On delegate type, such as hook_Reset or hook_ctor, and the existing comment notes it only serves as a key to the same method. The target comes from typeof(...).GetMethod(name, NonPublic | Public | Instance, null, Type.EmptyTypes, null). For the constructor it comes from GetConstructor with the same flags. That result is cast to MethodBase, and the value is cast to Delegate.

Neither cast does anything at runtime. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the implicit upcast already applies. The accessor's value is a delegate type, which converts to Delegate implicitly. The casts are probably there because the parameters of Modify and Unmodify are typed as MethodBase and Delegate, but that still needs a look. They only add noise to lines that are already very long.

I could keep the casts for uniformity, or add a helper that builds the MethodBase once per hook name. A helper would shrink the lines further, but it changes the file's shape and the shape of every sibling hook class. The other hook files, both the IL ones for uGuiInputFieldActivate and the On ones using Add and Remove, are getting the same cast-only cleanup. So the consistent step is to drop both casts everywhere and leave the call structure alone. The lookup is still evaluated separately in add and in remove, exactly as today.

There is one thing to check before dropping the casts. Removing a cast must not change which overload the compiler picks. If HookEndpointManager had a Modify or Unmodify overload that took MethodInfo or a more specific delegate type, the uncast call could bind to it. I need to confirm the only candidates take MethodBase and Delegate, or at least that overload resolution lands on the same method. Null behaviour does not change. If a lookup fails, for example when Reset no longer exists as a parameterless instance method, the null MethodBase is passed through just as before. The explicit cast never guarded against that.

Add/remove symmetry also stays intact. The remove accessor still performs the same lookup and passes the caller's value unchanged. That matters because Unmodify needs the exact manipulator instance that was handed to add.

For testing, a compile of the whole project is the main check, since this is purely syntactic. A small runtime test should also pin behaviour. Attach an IL manipulator to one of these events, such as OnEnter, and confirm it runs when the method body is built. Then detach it with the same delegate instance and confirm the edit is gone. Repeating this for the constructor hook covers the GetConstructor path, and running it on an Activate hook covers one of the sibling files changed alongside this one.